The dealer job tests for handset price protection and dealer sources only check that the set-up forms open and list the shipped data. Payment terms have no test at all. Nothing checks that what a user enters is actually saved. A price drop added to a handset could be stored twice, a renamed dealer source could be stored as a new source, and a new payment term could lose its type or its schedule, and the suite would still pass. Each of these should be covered by a test that saves through the form, opens it again, and checks exactly what comes back.

Today the price protection test opens frmPriceProtectSetup, asserts that no messages appeared, and checks that dgvDetails lists the single shipped comment, "Price drop on the handset". The dealer source test opens frmDealerSource and checks that dgvResults lists "Walk-in" and "Referral", skipping the new row. Both only prove that loading works. The payment terms schedule form has no coverage here. The save paths are where a user's work can quietly go wrong, so those are the paths the tests need to reach.

I want each test to go through the same steps a user would, then open a fresh form and look at what it shows. Checking the grid on the form that did the editing proves nothing, because the row is already sitting in memory whether the save worked or not. For price protection, I click btnAdd. The edit dialog, frmPriceProtectSetupEdit, is modal, so I fill it from the existing WhenOpen timer helper: a price drop of 15, a purchase window from 1 November to 1 December 2026, the comment "Supplier drop", then OK. After that I click btnSave and expect exactly one message, "Successfully Saved". The reopened form must list the new comment once and the shipped one beside it. That pins down both "not lost" and "not doubled". The expected order puts the new drop first. Why the grid sorts that way still needs a look before I rely on it.

For dealer sources, the real risk is that a renamed row is saved as an insert instead of an update. The grid has to commit the edit the way a user would. I set CurrentCell to the second row, begin editing, type "Trade show" into the editing control, end the edit, and then move the current cell back to the first row so the change lands in the underlying row before btnSave runs. I also check the log for a SourceUpdate call that carries one changed tblCustomerSource row. The reopened form must then show "Walk-in" and "Trade show" and nothing else. A leftover "Referral" or an extra row fails the test. The lookup of source names is shared between the two form instances, so I pull it into a small local function.

For payment terms, I open frmPaymentTermsSchedule with IsNewPaymentTerm set, check that the schedule table starts empty, set the name to "60 days", and set the type combo's text to "End of month". Typing into a grid's new row from a test is fiddly. Instead, I add the row to the bound DataTable, building it from NewRow's defaults and overriding only Period (60) and PaymentPortion (100), so every other column keeps the value the form would have given it. I save and expect "Saved successfully." alone.

I check the result twice. First through the service, using Common.oWS.PaymentTermList, which must return exactly one term named "60 days" with the type "End of month". Then through a form opened on that term's PaymentTermID, which must show the same type and a single schedule line reading "60 100". I use CDec on the portion so the comparison does not depend on how the decimal is formatted.

The messages must match exactly, not just be non-empty, so that an extra warning fails the test. If any of these tests expose a real defect in saving, the forms or the service will need fixing alongside the tests. That still needs a look once the tests run.